The debugger can show a delegate's target and its method as metadata, but it cannot say where that method is written in source. Tools that list delegate subscribers need that location, taken from the module's symbols, so a user can jump straight to the handler's code.

The delegate value role interface today offers GetTarget and GetMethodPropertyAsMetadata. Knowing the method's metadata does not give you a source position. Turning a method into a file path, line and column needs that module's symbols, and the role cannot reach those alone. I will give the interface a method that takes the fetch options, the debugger session (for symbol lookup) and a logger, and returns a small record holding FilePath, Line and Column. It returns null when the symbols are missing or do not cover the method, so callers show no location instead of failing.

I pass the logger in explicitly, which keeps each implementation free of its own logging setup. An extension method will supply a logger keyed on the role's runtime type, so most callers just pass options and session. Every implementation of the interface has to gain the method, and each one probably needs a look. Tests should cover a delegate whose module has symbols (expecting the right location) and one without symbols (expecting null, not an exception).